The map and level-menu tests check what the star panel and paths look like, but not whether progress is actually enforced. Nothing confirms that a star-locked block cannot be entered until enough levels are finished, that only a real win unlocks the next level, or that moving on after a tenth level into the next block opens the chosen level cleanly, without a stale level manager hanging around.

The star-panel test finishes 59 levels and checks the "You need 130 stars" text, that Player5 exists and Chemin5 does not, and that the panel closes. After finishing the 60th it checks that Chemin5 and Player6 appear. It never taps Level7, so a locked block could still open Menu 61_70. I will tap Level7 while the block is locked and assert the scene does not change, then tap it again after the 60th level and expect "scenes: Menu 61_70". I also want a test where level 1 is played through Help and a few moves (right, up, right) and then left by the Menu button. The level menu must still read "Level 2: locked". After Win1 it must read "Level 2: open". This guards against partial play or a help session being counted as a win.

The tenth-level case is the riskiest. The LevelAdmin object can survive scene loads, so a second copy may build up. Next-level logic that finds the admin by tag could then pick the wrong one and skip a level. I will play level 10, finish it with "m", press Next level, tap Level2 on the map and open Level 11. The test asserts "Niveau: Level 11", checks that no "Level 12" text appears, and requires exactly one active object with a LevelAdmin. The next-level handler may need to use its own currentLevel for this to pass, and I still need to check that.